The SNS converter console still depends on the old GALDALOR.Commons.ComponentModel service-container library, while the rest of the solution is moving to OBBEBEX.Sigma.ApplicationCore. It should build and run against the new library, so every project shares one container abstraction and the old package can eventually be dropped.

The console bootstrapper imports GALDALOR.Commons.ComponentModel for IContainerAdapter. Its CreateContainer override returns a fully qualified GALDALOR.Commons.ComponentModel.Autofac.ServiceContainerAdapter. Across the Manager projects, the same namespaces are being replaced by OBBEBEX.Sigma.ApplicationCore and its Autofac sub-namespace. If this file is left as it is, it probably ends up with two different IContainerAdapter types, or breaks when the old reference goes away. The types seem to keep their names in the new namespace, so I only swap the using directive and the qualified adapter name. I keep the explicit qualification rather than adding a second using, so the override stays unambiguous.

The project reference or package still needs a look, so that the new assembly is the one compiled against. Logging usings stay as they are. A smoke test should confirm that CreateContainer returns the new adapter and that ConfigureServices still resolves the logging services.